In the decoder support probe, the local variable holding the HRESULTs from `EnumAdapters1` and `D3D11CreateDevice` is named `rescue`. That name is unclear and reads as if it were error recovery. It should have a name that says it holds a call's result, so the probe's fallback paths are easier to follow.

The probe creates a DXGI factory and enumerates adapter 0. If that fails it returns the default `Support(H264: 8, Hevc: 0, Av1: 0)`. Otherwise it creates a D3D11 device with `VideoSupport` and calls `CheckError()`, so that a failure throws into the catch, which logs and returns the same fallback. Both status codes go into a single local called `rescue`. The name is odd. It suggests a recovery object rather than a plain status code, and it muddies the comments explaining which path returns directly and which throws.

I'll rename it to `result` at its declaration and at every use: the `Failure` check, the reassignment from `D3D11CreateDevice`, and `CheckError()`. Nothing else changes. The control flow, the fallback values and the comments stay the same, and no other file refers to this local. The existing probe behaviour should be unaffected, so any tests on it only need to still pass.